When the search client builds a request, it copies header properties and query parameters from objects into the request. The local variables doing this are named `username` and `password`, even though they hold an arbitrary name and value. This misleads readers and reviewers. They should be renamed to reflect what they actually hold, with behaviour left exactly as it is.

Two reflection loops in this client take each property's name from `JsonPropertyAttribute`. The header loop falls back to `propertyInfo.Name`. The parameter loop keeps the attribute name nullable and applies the fallback when it calls `AddParameter`. Each loop then takes the value with `GetValue(...).ToString()`. The header loop passes the pair to `request.AddHeader` and logs `{name:***}` into the string builder. The parameter loop passes it to `request.AddParameter`. Naming the locals `username` and `password` suggests credential handling that isn't happening. It probably came from copying a credentials snippet.

I'm only renaming the locals to `name` and `value`. I'm not restructuring the loops or aligning where the fallback is applied, because this should change nothing at runtime. The masked log format stays `{name:***}`, and the catch blocks stay as they are. No other call sites depend on these locals. No new test is strictly needed. Existing tests that check the headers and parameters added to the request, and the masked log text, should still pass unchanged.